In the trusted-network settings window, two handlers have no error handling: the one that runs when the selection in the trusted network list changes, and the one that removes the selected trusted networks. If the connection to the service breaks or the service fails, the exception escapes and the UI can crash. These handlers should show the same channel, service or generic error message as the rest of the window, then close cleanly.

Today TrustedNetworkListSelectionChanged calls SetControlEnabling on RemoveTrustedWirelessButton with nothing around it. The remove handler loops over TrustedNetworkList.SelectedItems and calls proxy.RemoveAsTrustedNetwork for each item, also with nothing around it. A UIChannelException or ServiceException thrown there has no local handler. I can't confirm from these lines whether SetControlEnabling can actually throw. It probably can, or it may later, so wrapping it costs nothing and keeps every event handler consistent.

The window already maps failures to showErrorAndClose with Properties.Resources.ErrorMessageChannel, ErrorMessageService or ErrorMessageGeneric. I reuse that same three-step catch order, most specific first, instead of adding a global dispatcher handler. That keeps the chosen message tied to the action that failed.

In the remove loop, a failure partway through leaves the earlier removals done and skips the rest. Since the window closes anyway, I accept that. The comment about the list not refreshing until RefreshWirelessList runs still holds.

For tests, a proxy whose RemoveAsTrustedNetwork throws each exception type should lead to showErrorAndClose being called with the matching resource message and nothing escaping the handler. The other handlers in this window still need a look to confirm they follow the same pattern.